Opening a gzip file in read mode fails when another process or handle already has that file open for reading only, even though the code only reads. Reads of compressed files should succeed whenever the file can be read, so that shared or locked inputs still work.

In the read path, ManagedFile probes for gzip by wrapping a FileStream in a GZipStream, reading one byte, closing it, and then reopening the file so decompression starts at the first byte. Both FileStream calls pass only the filename and FileMode.Open, so the access defaults to ReadWrite. If another handle holds the file with FileShare.Read, asking for write access is refused. The constructor throws, the catch around the probe probably treats that as "not gzip," and the content comes back wrong or the open fails.

The fix is to request FileAccess.Read on both streams: the probe and the real reopen. Write access was never needed there. I leave the share mode at its default, and I still need to check whether the plain, non-gzip fallback opens with ReadWrite too. A test should write a zipped file, hold it open with FileAccess.Read and FileShare.Read, and assert that ReadFile still returns the original text.